Proxy properties that return or accept wrapped objects, such as Ml, are read and written straight on whatever thread calls them. Other members of these remoting proxies are marshalled to the owning thread. Calls from other threads should reach the native object the same way, so access is consistent and safe for thread affinity.

Right now the Ml getter reads Impl.Ml on the calling thread and wraps a non-null result in a new RMultCurveList that shares __Sync. The setter casts value to RMultCurveList and stores its Implementation. Neither checks InvokeRequired, so a background caller touches the native object directly. The doc comment implies other members are marshalled, and the same unmarshalled pattern shows up across sibling proxies (Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl, R). So I'm fixing them all in one consistent form rather than adding a shared helper.

Each accessor first checks InvokeRequired. The getter re-enters itself through Invoke with a Func and casts the result. The setter invokes an Action that re-assigns the property, then returns. Re-entering the property keeps the wrapping and cast logic in one place. The cast behaviour stays as the comment describes: a non-RMultCurveList throws InvalidCastException and null throws NullReferenceException, now raised on the owning thread. A test should read and write Ml from a worker thread and check that the access runs on the owner and that a non-null value comes back wrapped.